The GNSSPosition copy constructor copies only part of a position. Geoid undulation, used and tracked satellite counts, reference station id and age of differential correction fall back to their defaults in the copy. A copied position should carry every field of the source, so that copies do not silently lose quality and correction data.

Right now the copy constructor copies longitude, latitude, height, position time, position type, the DOPs and the deviations. It skips m_dGeoidUndulation, m_nNumberOfUsedSatellites, m_nNumberOfTrackedSatellites, m_strReferenceStationId and m_dAgeOfDeifferentialCorrection, and the summary comment documents that gap as if it were intended. Any code that clones a position and later reads the satellite counts or correction age probably gets default values. That misreports fix quality. I'll assign those five fields directly from otherPos next to the existing assignments, keeping the field-by-field style the constructor already uses, and rewrite the summary so it lists everything that gets copied. The field name with "Deifferential" looks misspelled, but renaming it is out of scope here.

The station id is a string, so a plain reference copy is fine. A test should build a position with non-default values in every field, copy it, and check that every field matches, especially the five that are copied for the first time.